Several scene builders each carry their own private copy of a helper that makes a full-screen popup root with a mask, a sized container and the four lifecycle events. The copies have drifted apart: they differ in which fields they initialise, in default sizes, and in mask colour. A popup therefore comes out slightly different depending on which builder made it. I want one shared way to build these popups, so every popup starts from the same defaults and a fix lands everywhere at once.

Today RingDesignScene, Prefabs and Level3Scene each define a private Popup<T> that adds the BasePopUp component, a full-screen mask and a container, and fills in onStartEvent, onShowEvent, onCloseEvent and onCloseAnimCompleteEvent. Beyond that they disagree. RingDesignScene also sets preLoadTextures and animDisables to empty arrays. Prefabs sets animDisables but leaves preLoadTextures alone, and defaults the size to 800 by 600. Level3Scene sets neither array, always uses an 800 by 500 container, and paints the mask black. Any code that walks those arrays or relies on the mask colour sees different state depending on where the popup came from.

I'll move one generic helper onto Kit and have every builder call Kit.Popup<T>(name, w, h). I'd rather do that than patch each copy, because patching keeps three places free to drift again. Level3Scene loses its hard-coded size, so its callers pass 800 and 500 themselves. RingDesignScene already passes sizes. Prefabs' BuildRateUs passes only a name, so the shared helper probably needs the 800 by 600 defaults from the Prefabs copy. The black mask in Level3Scene is a real divergence. I still need to check whether the shared helper keeps it or whether those popups set the colour afterwards. Other builders may have their own copies too, and I should look.

A test should check that a popup from the shared helper has non-null event objects, empty rather than null preLoadTextures and animDisables, and a container of the requested size. The storyboard preloader, which fills preLoadTextures, should still load its background.